Automatic ACM / Aspen Dynamics snapshots are not taken at the configured interval. The "record every" setting is in minutes, but it is handed back to the timer unconverted, so snapshots come far too often. The file also still uses old connection-type names that no longer match the enum.

Right now the snapshot manager's finally block sets e.NextInterval to ACMSnapshotRecordEvery as is. The comment there even says the value is in minutes and unconverted. The timer callback probably treats NextInterval as milliseconds. If so, a setting of 5 means a snapshot every 5 ms rather than every 5 minutes. I'll convert at that point by multiplying by 60 * 1000. I'll keep the assignment inside finally so a failed save still schedules the next run. Converting here rather than changing what the setting means keeps the user-facing value in minutes. I should check whether ACMSnapshotRecordEvery's type could overflow once converted, and how a zero value behaves.

The enum has been renamed elsewhere: ACMServer becomes ACM and DynamicsServer becomes AspenDynamics. The appName switch has to use the new names or it won't compile. The "ACM" and "Aspen Dynamics" strings stay the same. A test should check that a one-minute setting gives a NextInterval of 60000, including after a save that throws.